The yes/no answer groups across our form controls each spell the "no answer chosen" state differently. In this control it is called Missing, while others call it Ignored, Unknown, Empty, NotAnswered or NA, and one control also names its Yes and No answers differently. Anyone reading or changing the notice validation has to work out that these all mean the same thing. I want every control to refer to that state, and to Yes and No, by one shared name. Saved data, validation results and error messages must not change.

In this control the notice question (the yn group, stored under "NoticeRadio") uses YesNo.Missing for "nothing chosen". Validation relies on it in several places. In the two contract-type branches, any value other than Missing raises errCtrlECTNoticeNoMatch. When the service category parses as an integer from 17 to 27 and the group is visible, Missing raises errCtrlECTNoticeNoReq. When the category is below 17, anything but Missing raises the same message. Categories above 27 get neither check. SetData maps a stored "0" to No and any value it does not recognise to Missing. GetData writes Missing as an empty string and other answers as their integer.

The problem is naming. The same unanswered state appears as Ignored, Unknown, Empty, NotAnswered and NA in the other controls. One of them also uses YesAnswer and NoAnswer for the answers. I am settling on a single name, NotSelected, and on plain Yes and No for the answers. Keeping a local alias per control would leave the confusion in place. A cast or integer comparison would hide the intent and tie the code to the enum's numbers. So this control's references to Missing become NotSelected, and the other controls move to the same name.

Behaviour has to stay exactly as it is. Every comparison keeps its direction: the "must be unanswered" checks stay !=, and the 17–27 "must be answered" check stays ==. The storage format is also unchanged, with an empty string for unanswered and the integer for an answer. Existing saved data therefore still loads: an empty or unrecognised "NoticeRadio" value still comes back as the unanswered state. I still need to check what the shared enum now declares and what integers its members carry. If NotSelected's integer differed from the old member's, any code that persists or compares raw numbers could shift. I also need to search the wider project for any leftover old member names, since other files change as well.

A test should cover the round trip. An empty "NoticeRadio" should load as NotSelected, and GetData should write it back as an empty string. A stored "0" should load as No and survive the round trip. Validation should still flag an answer in the contract-type branches that forbid one. With category 17 or 27 and the group visible, NotSelected should produce the errCtrlECTNoticeNoReq message. Category 16 with an answer should produce it too, and category 28 should produce no notice error either way.